The achievement manager creates an MD5 hasher every time it saves or loads achievement data, and it never releases it. Frequent saves and loads leave unmanaged hashing resources lying around. Each hasher should be released as soon as its hash has been computed.

In `ChengJiuManager`, two code paths create a hasher with `MD5.Create()` and pass it to `StrHadle.GetMD5Hash`. The first builds the content with the `<tail time=...>` element. The second checks the loaded text after it trims the tail. After that, the local `md5` is never used again. `MD5` is `IDisposable` and holds native crypto state, so leaving it for the finalizer wastes resources, especially on mobile runtimes where saves can happen often.

A `using` block is the more idiomatic fix. Calling `md5.Dispose()` right after the hash is computed is the smaller edit, though, and it keeps the later logic exactly as it is. I'll go with the direct call. If `GetMD5Hash` throws, the hasher is left undisposed, which is the same as today. Nothing reads `md5` after that point, so disposing it early is fine.

A test should save and then load achievement data and confirm the tail hash still matches. Other files that create their own hashers probably need the same treatment and still need a look.